PlayerController still reads several match-state fields from Game through short, unclear names: qa[...].ho, ms and nl. This makes the aiming and step-chance code hard to follow and out of step with the rest of the controller, which uses descriptive names. The task is for this file to read the same shared state under meaningful names, with identical gameplay behaviour.

Today RollStepChance pulls its per-side stat array from Game.qa[ActiveSide & 1].ho. The aim-step count and the pitch blend in the angle smoothing both gate on Game.ms. ComputeSideWeight measures distance from Game.nl to BodyState.Stamina. These are the same shared court values that other PlayerController parts are moving to readable names. One other part already reads the per-side stats as Game.AverageStats[...].Values, where it previously used TeamStats. So I point this file at AverageStats[...].Values, IsInPlay and ServeBias. That way every partial of the class agrees and the old names can eventually go away.

I am not adding local aliases or wrapper properties here. The aim is a single name across all partials, and a second layer would only hide it. Indexing stays ActiveSide & 1, and the GuardPressure arithmetic (steps as GuardPressure / 2 + 1, blend as 5f / (GuardPressure + 5)) is untouched. I still need to check that each new member is declared on the court type with the same type and meaning as the old one: Fixed[] for Values, bool for IsInPlay, float-compatible for ServeBias. Otherwise the change would quietly shift gameplay. A test should show that step counts, aim pitch blending and side weights come out the same as before for the same inputs, both in play and out of play.